The code has some leftover noise that makes it harder to read. There is a redundant cast on the memory budget. The Convert launch routes fixed grid dimensions through throwaway locals and writes out KernelArg conversions the compiler already applies. A Vulkan API type alias also obscures the real type name. The cleanup should keep the current behaviour exactly.

In the NeuralContext constructor, the default budget is `(ulong)(context.Info.MemoryBytes / 10 * 8)`. The cast does nothing useful, since the budget variable is a ulong and MemoryBytes is probably already one as well. I'll confirm that type before dropping the cast. The arithmetic order matters: divide first, then multiply, as the comment's 10 GB → 8 GB example says. That order stays, and so does the 256 MiB floor applied through Math.Max.

In Convert, `othery` and `otherz` are locals that never change from 1 and are then cast to uint. Passing literal 1s expresses the same thing more directly. The explicit `(KernelArg)` casts on `count` and on the last-dimension value can go, as long as KernelArg defines implicit conversions from uint. The `(uint)` on Math.Max must stay so that the int result picks the uint conversion.

In the allocator file, the alias `A` for Silk.NET.Vulkan.Vk can be removed and `Vk` written directly. Other uses of `A` in that file still need a check. Since behaviour doesn't change, the existing tests for budget selection and Convert with and without row_scale should keep passing.